The group edit dialog's view model no longer compiles against the newer Caliburn.Micro, which drops the synchronous activation hook and close call. It needs to build and behave as before: editing a clone of the group, Cancel restoring the original, and Ok/Cancel returning true/false.

Today the view model overrides OnActivate to keep the caller's Group in m_savedGroup and replace Group with a Bond clone. Ok calls TryClose(true). Cancel puts m_savedGroup back and calls TryClose(false). The newer Caliburn.Micro offers only the async forms, OnActivateAsync with a CancellationToken and TryCloseAsync, so these overrides and calls break the build. The activation work is purely synchronous, so I override OnActivateAsync, do the same save-and-clone, and return Task.CompletedTask. I fully qualify the System.Threading types rather than add usings.

Ok and Cancel are void action methods the view binds to by name. I keep their signatures and call TryCloseAsync without awaiting rather than making them async. I keep the dialog result values and the order in Cancel, where Group is restored before closing. The other dialog and window view models get the same treatment. Tests should pin down three things: activation leaves Group a distinct clone, Cancel hands back the original reference, and Ok closes with true.